Amounts in several input sheets do not look the way they do on the paper forms. On schedule 15, the sample entertainment and meeting accounts should show thousands separators and no decimals, and a typed amount of 0 should show blank. Amounts typed into schedule 5(1) and into the menu 22 applied-amount detail screen should be formatted the same way. Schedule 5(1)'s internal sort-flag column should also not be visible to the user. Users compare these screens against the printed forms, so the display needs to match. The behaviour should be covered by the sheet layout tests.

The display fix itself is in the screens. My job here is to pin the behaviour down in SheetLayoutTests without making the suite brittle. The tests already have an OnReturnInputPage helper that opens a schedule's input page, and a Member helper that reaches private controls. Schedules 15 and 5(1) can therefore be checked through those. On schedule 15 I read shtKosaihiMeisai's columns 1 to 5 on rows 1 and 2 and compare the shown Text. That covers "1,200,000", the blank cell where the amount is 0, and "300,000"-style values. On 5(1) I assert that column 7 of shtRiekiTsumitateKeisanMeisaisho is Hidden, type "1234567" into a cell, and expect "1,234,567". I then clear the cell again so the page is left as it was found.

Menu 22 is different. frmHtsTekiyogakumeisaiInput is a standalone screen, not a return input page, so I create it myself, give it a UserContext from HtsStart.CreateUserContext, show it and pump messages. The grid dgdTekiyogakumeisai is an ElTabelle multi-row sheet. I address the amount cell with an MPosition (row 0, column 2, sub-row 0) rather than a plain (column, row) index.

The awkward part is closing that screen. AnswerDialogs today handles every modal window that opens over the screen in one of two ways. If the window has btnTotalChkCancel, it clicks that button, which answers the check-result window with "do not re-check". Otherwise it simply calls Close on the window. For a screen that asks for confirmation before closing, calling Close on the question dialog probably counts as a cancel, so the screen stays open. I add an optional accept parameter. When it is set and the dialog has an AcceptButton, the timer clicks that button instead, so the screen's own close goes through. I make the parameter optional with a default of False so that every existing caller keeps closing dialogs exactly as before. The check-result window still takes priority either way. I also put menu22.Dispose in the Finally block in case the close fails, so a failed assertion doesn't leave a form hanging around.

Two existing tests need adjusting because of this. The test that reads GetSheetSelectedBeppyoKey currently lets the Using block dispose the screen without closing it. Disposing probably skips the closing path where the screen hands the client's lock back, so a later screen opening the same client could be refused. I close the screen explicitly, the way a user would, and pump a few messages before the Using ends.

In the other test, the watcher was stopped before the screen was closed. Any dialog that the close itself raises would then have nobody to answer it and would block. I move watcher.Stop after the close, and give Pump 20 iterations instead of 5 so the close and its dialogs have time to finish.

Edge cases worth keeping in mind: the zero-shows-blank rule is checked only through the schedule 15 sample data, not by typing 0. Also, the 5(1) and menu 22 checks read back Text after an assignment. That relies on the cell's formatting being applied on assignment, which I'll confirm holds for the ElTabelle cell types the screens use.